`StringTruncat` ignores `maxLength`. When the text contains Chinese, it returns only the Chinese characters plus the suffix and drops everything else. When there is no Chinese, it returns the HTML-encoded text untouched, however long it is. It should cut the encoded text to the requested length, counting each Chinese character as two units, and append the suffix only when something was cut.

Right now the method HTML-encodes the input and then checks it with a regex over the `\u4e00-\u9fa5` range. If that matches, it joins every matched character, appends `endWith`, and reports how many Chinese characters it found as `lastLength`. If not, it returns the encoded string as is, with `lastLength` 0. So `maxLength` never takes part, and mixed text loses all its Latin characters. I keep the encode-then-measure order and the regex. I start a budget `c` at `maxLength` and walk the matches as `Match` so I can read `Index`. Each Chinese character before the cut costs one extra unit. When a match sits at or beyond `c - 1`, it cannot fit, so I stop at `min(c, Index)`.

Afterwards `lastLength` is clamped to at least 0. I call Substring and add `endWith` only when `lastLength` is shorter than the encoded string. Otherwise the string comes back whole, and `lastLength` then reports the budget (10 for "a<b>"), not 0. The tests need new expectations. "中文abc" at 5 gives "中文a..." with 3. "abcdef" at 3 gives "abc...". "<b>中a文</b>" at 10 cuts right before 中 at encoded index 9. The short "a<b>" case still comes back fully encoded. I want these pinned, since callers probably read `lastLength`.